The wall drawing does not seem to follow the wall sizes a user enters on the screen. The wall 1 widths, heights and length and the wall 2 length, width and height are probably drawn with their built-in defaults (0.140, 3.500, 15.000, 8.000) whatever is entered, because they are read from a different place than the screen stores them. The wanted outcome is that the corner coordinates and joint positions use the entered values and fall back to the same defaults only when nothing is set. Otherwise plans and exports show the wrong wall geometry.

Today the wall 1 routine fills Y1Wand and Z1Wand from W1W_B, W1S_B, W1S_H, W1W_H and W1W_L. Every value is halved so the wall is centred, with defaults of 0.140 and 3.500. The wall 2 routine works out freieLaenge from W2_L, W2_AHB and W2_ANB, then fills X2Wand, Y2Wand and Z2Wand for each block from W2_L, W2_B and W2_H. The joint routine sets zlok_Fuge from W2_H. Every one of these GetDouble calls casts the Parameter value to long and looks it up as a numeric key.

I think that numeric key is the cause. The screen probably stores these sizes under its own keys. The related code is already being moved to the keys the screen writes, such as GRUP1201_EsTra for the joint system and GRUP1201_FugenEH for the joint height. A lookup by the bare number then misses and returns the default, which would make the drawing look plausible but wrong.

I want to pass the Parameter itself to GetDouble and drop the long cast. That keeps the choice of storage key for each parameter in one place. I need to check that SubProject has a GetDouble overload taking Parameter that resolves to the key the screen stores, and add it if not. Parameters it doesn't map should keep falling back to the numeric key so nothing else changes. The other way the code suggests is to write literal key strings at each call, as the neighbouring files do. Here that would scatter dozens of duplicated strings across the corner assignments, so I rejected it. I leave the GetInt32 reads of W2_AHB and W2_ANB with their casts, because those counts keep their numeric keys.

The arithmetic stays exactly as it is. Halving, signs and defaults are unchanged, so with nothing set the output must match today's. freieLaenge is still a double division by the GetInt32 result for W2_ANB. If W2_ANB is 0 this gives infinity without throwing, but the loop from 1 to W2_ANB then writes nothing. The comment notes that zlok_Fuge needs at least eight entries; nothing I change affects its size.

The surrounding pieces have to move in step. The ribbon's wall-type buttons and LoadSubProject now write and read GRUP1201_EsTra instead of OfferActive. The export and dimension code read that key and Xlt.T_Aenderungsart instead of the old path strings and "1104", "esdrahtnr" and "VS_Typ1". The SubProject overload has to agree with those keys, otherwise the screen and the drawing drift apart again. Other callers that still cast Parameter to long for GetDouble probably need the same treatment, and I should search for them.

A test should pin the defaults first. Y1Wand should be -0.07 for entries 0 to 3 and +0.07 for 4 to 7, with the same again for 8 to 15. Z1Wand should follow -1.75, -1.75, 1.75, 1.75 in every group of four. freieLaenge should be 2.48, with block 1 spanning x 7.49 to 5.01 and block 2 starting at 4.99. Z2Wand and zlok_Fuge should be at ±4. A second test should set the sizes where the screen stores them and check that the coordinates follow. A third should set W2_ANB to 0 and confirm that no block coordinates are written.